When a HeatMap axis label border changes at runtime, for example when its color goes from red to blue, the update sent to the script side does not land on the axis's border. It should update the path under that axis (such as "xAxis.border.color") so the rendered heat map reflects the new value.

Right now the label-border components leave jsProperty empty and start _jsNamespace as an empty string. One of their comments says that no property name is added for this component. That means a changed Color is reported without the "border" segment, so it never maps to the axis's border object. The sibling axis components probably work because they carry their own namespace. I plan to give _jsNamespace the default "border". In OnInitializedAsync, right after mainParent is assigned, I will set jsProperty from GetJSNamespace(). The path then gets built from the parent chain at initialization, and I avoid hardcoding "xAxis.border". Because of that, a border under the y axis should resolve the same way. The stale doc comments also need updating.

Both border classes have to change together: the common label border and the HeatMap-namespace one. Otherwise one of them still emits the wrong path. The test needs to render an EjsHeatMap with an HeatMapXAxis that contains a HeatMapCommonLabelBorder whose Color is bound to a variable. It then changes the color, re-renders, and asserts that the last ejsInterop.update payload has "xAxis.border.color" equal to "blue".